The XunBao fever ten-button view model still depends on the DIContainerLocator namespace and reaches the ad placement enum through SDKGameADDataManager. Both are going away across the project. The file should compile against the new standalone ADWeiZhi enum, with no leftover using directives.

Right now XunBaoFeverTenButtonUIViewModel imports DIContainerLocator and passes SDKGameADDataManager.ADWeiZhi.HuoDongXiTongSpecail to SDKADTotalManager.sharedInstance.ShowAd after the wait for SDKADTotalManager.ADwaitTime. The project is dropping the DI locator in favour of plain singletons, and it is moving ADWeiZhi out of SDKGameADDataManager to the top level. The neighbouring XunBao files get the same edits. Once that happens, the old using and the nested enum path probably stop resolving, and this file breaks the build.

The fix is small. I remove the DIContainerLocator using and reference ADWeiZhi.HuoDongXiTongSpecail directly, leaving the success and failure callbacks and the FlurryWatchAd start hook as they are. I could keep a forwarding alias inside SDKGameADDataManager, but that would keep the old coupling alive, so I point straight at the new enum. I still need to check that nothing else in this file uses a DIContainerLocator type and that the HuoDongXiTongSpecail member keeps its name. A compile of the whole project is the real test. Beyond that, the fever ten-button ad flow should still report the same placement value.